The RalneMex agent no longer builds against the shared ChatManagerShared library. It imports ChatM as if it were a namespace, and it reports its ready and expired state with an agent status type that no longer exists. The agent must compile again and report the same state through the shared status type.

This file reports the agent's state in two places. When the session expires, it sets IsExpired and builds a status with IsReady true and IsExpired true. When the socket connects, it sets IsConnected and builds a status with IsReady true and IsExpired false. ChatM in ChatManagerShared is now a static class. It holds Cfg, Accounts and PathSessions plus nested types such as NoboxAgent, User and BotCloudWebhook. That breaks the file in two ways. A plain using directive cannot name a class, and ObsalinAgent does not resolve to any type. I switch the directive to a static import and build NoboxAgent at both sites.

I could write ChatM.NoboxAgent at each site instead. The static import, though, keeps any other unqualified use of ChatM's nested types or members in this file working. That still needs a look, along with any name that might now clash with Program's own statics. A test should pin down that the project builds and that both status values are unchanged.